The record dispatch entry points are named after the wrong things. Three of them say "Timer" but decode the setup block, point records and unit/profile records. The signal one is called a "list alt" command but decodes signal value records, and its per-version readers carry names like "Extended", "Legacy" and "RecordType1"–"7" that do not show which version they handle. Anyone reading the dispatcher or the tests has to look inside each method to learn what it reads. The names should state the record type and the version handled. Decoding behaviour must not change, and the tests should read clearly.

Today DispatchTimerCommand switches on the setup version and fills a ProfileTable. Its own summary talks about setup versions. DispatchTimerAltCommand only accepts version 0 and calls ReadPointRecord. DispatchTimerBetaCommand fills profiles, which the tests build from a unit record. DispatchSignalListAltCommand logs the version and then maps 0 to ReadSignalValue, 1 to ReadSignalValueExtended, 2 to ReadSignalValueLegacy, and 4 through 10 to ReadSignalRecordType1 through ReadSignalRecordType7. Version 3 and anything else return false. The problem is only in the names. "Timer" says nothing about setup, point or unit data. "Extended" and "Legacy" hint at an order the version numbers contradict. In "RecordType1" the number sits three below the version it serves.

I will rename the three profile dispatchers after their record kinds: setup, point and unit. The signal dispatcher becomes a signal value command. Its readers other than ReadSignalValue get revision suffixes equal to the version number, so each case line after version 0 reads as version N going to revision N. I considered keeping the old methods as thin wrappers, but that leaves the misleading names callable and in use. A plain rename is cleaner. Every caller of these methods needs updating, and I still need to search the project for other call sites beyond the tests.

While I am in the file, I will drop the explicit FunctionOption cast on the null passed to SetFunctionOption. That only compiles cleanly if SetFunctionOption has no other overload that also accepts null, so I need to check that first. I will also tighten the ByteReader summary wording without changing what it states about endianness and ASCII.

The tests should keep every current assertion and only call the new names. They should still show that reading the same point id twice gives one device entry, that unit version 2 returns false, and that signal version 2 decodes the channel fields. Signal version 3 must still return false. Passing unchanged is how I confirm the rename altered no behaviour.